When the lift trigger fires, the platform and the spawner both ease toward their targets at once, but their motion interferes: each move disturbs the other, so neither settles smoothly where it should. Both should glide independently to their own target positions.

In `ativaPlataforma`, once `levantaSpawner` is true, Update moves the spawner toward (190.68, 9.63) with `Vector3.SmoothDamp`, passing the class's `velocity` field by ref with a 3-second smooth time. That field is probably also the ref velocity for the platform's own ease in the same Update. SmoothDamp stores its current speed in that ref argument between frames, so two calls that share one field each overwrite the other's state every frame. The result is jerky or wrong movement for both objects.

The fix is to give the spawner its own `spawnerVelocity` field, starting at zero, and leave `velocity` to the platform. I could reset or reuse the one field, but that would still mix two separate eases, so a second field is the clean option. I should confirm that no other SmoothDamp call in this class reuses either field. A test should trigger the lift and check three things: the spawner actually heads toward its target, the platform rises to a sensible height while keeping its x, and the platform then stays still.